The int and string registry readers each carry their own copy of the same block that opens the subkey and reads the value. If one copy changes, the readers can drift apart. Reading a registry value should live in one place so both types keep the same rule: no data when the key is missing, and the default when only the value is missing.

Today IntRegistryIO and StringRegistryIO each open the subkey with GetRootKey(KeyName).OpenSubKey(GetSubKeyName(KeyName)) inside a using block. Each leaves data null when the key is absent, and otherwise calls key.GetValue(ValueName, defaultValue), which gives defaultValue when only the value is missing. Only the int version has a comment explaining that null-versus-default rule. I plan a protected GetValue(object defaultValue) on the abstract RegistryIO base. It returns key?.GetValue(ValueName, defaultValue) inside the using, and both readers call it. Using the null-conditional keeps the exact rule, since a missing key still yields null. The explanatory comment moves onto the helper. I keep the helper protected and non-static because it needs the instance's KeyName and ValueName. The type-specific handling, the int cast and the string conversion of non-string data, stays in each subclass. Other readers in the project that open keys the same way probably deserve a look too.

A test should cover three cases for both readers. With the key absent, the stored value stays unchanged. With the key present but the value missing, the default comes back. With a value present, it reads back correctly, including a DWORD read through StringRegistryIO as text. Any exception still reaches the existing try blocks.